This file in the AddResulteAnimationContent code declares using directives for namespaces it never references. They clutter the header and may produce compiler or IDE warnings. The header should list only the namespaces the file actually uses, and the code should build and behave exactly as before.

The header of this file imports a long list of namespaces. Several of them appear to contribute nothing: TORVATRA.Game.Touken.Quest.AnimatorParameter, Quest.ItemInspection, SmithResult, Log and CommonEt. Sibling files in the same AddResulteAnimationContent namespace open with the same block, so it was probably copied between them, and they need the same trim. In one of them, a Sound import is also unused. I'm deleting only directives that no type in the body resolves through. Replacing them with aliases or fully qualified names is not worth it.

I keep Quest, Battle, Master, QuestMap, Common and the AnimatorParameter namespace. The file may still reference those, and I can't confirm it doesn't. One case needs care: a directive can look unused but still matter if it supplies extension methods or settles an ambiguous name. The real check is that the project still compiles with no new ambiguity errors. Runtime behaviour doesn't change, so there is no new unit test to pin down. A clean build is the test.